Tests built on the shared game-run base start the game several times in one process, and a later run inherits the user-data paths an earlier test's run cached in the game's static state. Each start should behave like a fresh process on that test's own user data, so test results do not depend on run order.

Start() is meant to be a new launch of the program on the same user data, yet it only resets EngineLoop, loads the first scene and steps. The game caches its user-data location in statics: PlatformWork keeps an isPathInited flag and DbManager keeps a dbPath. Once an earlier test has set them, a later test's Start reuses the old paths rather than its own. This will matter more once several fixtures, such as the new dungeon tests, run in one process. These members look private, and I would rather not change game code just for tests, so I clear them by reflection using static, public and non-public binding flags. That happens before EngineLoop.Reset so the first scene sets them up again.

The catch is that GetField returns null if either field is renamed, and the next call then fails with a null reference. That is loud enough to notice. Other cached statics, like the ones Loading.QuitAll clears, are left to the tests. A test should pin down that starting twice in one process, each time on separate user data, reads and writes only the current data.